Test fixtures each boot a fresh game scene their own way. Only some abort a backend command left running by an earlier test. Others can then fail intermittently with "already running" during Initialize, depending on test order. Every test boot should be equally clean and isolated.

Today the backend tests' Boot checks ServerCommandManager.Instance.IsCommandRunning, aborts the current command, calls Host.Reset and starts Program with a fresh temp data folder. GameManagerTests.Boot does the same dance. The gameplay and player tests skip the abort entirely. A command still in flight from a previous test (its timeout went with the old scene) then makes the next Initialize throw "already running". The copies have already drifted apart, and that drift is the cause.

Instead of pasting the abort into two more places, I'm pulling the sequence into one internal static helper on GameManagerTests that takes the save-folder prefix. It aborts any running command, resets the host, and starts Program with prefix-plus-GUID under the temp path. The backend, gameplay and player tests call it with their existing prefixes, so each still gets its own save folder. In the player test the Host.Reset call moves inside its try block, after the output swap. I need to check that the swapped writer still survives the reset. A useful test runs a backend-touching test and then a gameplay boot in sequence, and asserts the second boot does not throw.